The character and enemy sprites in this animated illustration are drawn at a fixed size that doesn't match the body size the other art panels use. The speed-trail ghosts also take their fade from a value that has nothing to do with opacity. The figures should look the same size in every panel, and the trail should fade at a steady, deliberate rate.

Right now `_me` and `_enemy` are both placed with a literal 0.20f as their size. The companion panel that stacks trophies computes its player size from its own literal 0.3f base. The two panels therefore disagree, and nothing ties them together. I want a single named size that both panels read from. Then a later tweak moves every panel at once instead of someone hunting down literals. The squash-and-stretch on `_me` (the 1 ± 0.10·bump factors) and the stunned nudge on the enemy position only affect scale and offset around that size, so they carry over unchanged.

The trail loop passes `Brake * (1f - i / 3f)` as the fifth argument to `Place`. That argument is probably alpha, judging by the 1f passed for `_me`. `Brake` is likely a timing value, so the ghosts' opacity would shift whenever someone retunes the braking. I'll use a fixed 0.3f peak that fades with the index. A check should confirm that both panels render the body at the same base size, and that the trail opacity no longer changes when `Brake` does.